The random support-object spawner misbehaves. Pickups queued at the same time can land closer together than the minimum spacing allows. The background check sometimes fails or acts oddly when a picked-up object is removed from the list while the check is running. A spawn attempt that only finds a valid point on its very last try is thrown away. Placement should respect spacing reliably, survive concurrent removals, and keep every valid point it finds.

The checking thread walks queueForCheck. For each candidate it builds vecTmp as its position plus vecUp and compares it against the existing objects in supObjList. It then compares it against the later queued candidates. In that second loop the other candidate's position is used without vecUp. Both points should carry the same offset, so the measured distance comes out wrong by the vertical offset. That can let two queued objects pass the distObj test when they are too close. Adding vecUp to the other side as well makes the comparison consistent.

The thread also reads supObjList while DeleteObjOnList calls RemoveAt on the main thread. The reverse index loop can then hit an index that no longer exists, or check an entry twice. I'll lock on supObjList around the whole Count check and loop in the thread, and around the FindIndex/RemoveAt in DeleteObjOnList, so the find and the removal happen together. Any other code that adds to supObjList probably needs the same lock, and I still need to check where that happens.

In GenerateOne, the do-while loop ends either on a hit or when attemptCounter reaches attemptCounterMax. The current check tests the counter, so a hit on the final attempt is treated as a failure. Testing !resultRaycast instead rejects only real misses, and I'll update the summary comment to match. A test should check three things: a success on the last attempt still places an object, two queued points closer than distObj are not both accepted, and removing an object during a check leaves the list consistent.